When a customer CSV is imported with blank cells, the stored record should read back cleanly. An empty date cell such as "since" should come back as null, and an empty list cell such as "tags" should come back as an empty list, not as empty strings or leftovers. Separately, a password change sent with a wrong token must be refused with 401.

The import test already creates Carla and Dirk from CSV. Dirk's row leaves "since" and "tags" empty. Today the test only checks Dirk's country, so nothing pins down how blank date and list cells are stored. I suspect the importer turns an empty date into an empty string or a failed parse, and splits an empty tags cell into a list holding one empty entry. The fix belongs in the import conversion: a blank cell for a date field should map to null, and a blank cell for a list field should map to an empty array. This matches how the update pass already treats the blank country as null for Anna. I would rather handle it per field type than strip every empty cell, because for Anna a blank must still actively clear the value, not be skipped.

In the test, I load Dirk once and keep the result. Then I assert his country, that "since" has JTokenType.Null, and that "tags" is empty. I also call lanvaro "change" with a wrong token and a plausible password and expect status 401. The handler for that call probably needs a look, so it rejects an unknown token instead of erroring or succeeding.